The battle result manager wraps every CopyType value in an explicit int cast. This happens when registering result handlers and sound handlers, and again in the warfare and tower level checks. The casts add noise to a long registration table and make it look as if a type conversion is happening when none is needed. I want these call sites written against CopyType directly so the table is easier to scan and extend. Behaviour must not change: the same level types must map to the same result and music handlers, and the warfare round count and tower reporting must behave as before.

The constructor of BattleResultLogicMgr fills two lookup tables. m_LogicDic maps a level type to the handler that processes a battle result. COPY_TYPE_NORMAL and COPY_TYPE_STORY share CopyBattleResult, and COPY_TYPE_HONOURPEAK_ARENA reuses PeakArenaBattleResult. m_SoundDic maps a few level types to their own music, and everything else falls back to PlayDefaultSound. Every key is written as (int)CopyType.X. The same cast appears in two comparisons against a config's levelType. One decides whether battleClearingTime takes m_nCurRound for warfare levels. The other picks the tower reporting path.

My reading is that these casts do no work. The tables are keyed by int and levelType is compared as an int. For the casts to be removable, CopyType's members must already be int-typed constants, such as const int fields on a class, rather than enum values. I still need to confirm this against the CopyType definition. A C# enum value cannot be passed where an int key is expected, and cannot be compared with ==, without a cast, so the build would fail if CopyType were an enum. If it is an enum, the right fix is to change the dictionary key types and levelType instead. That would touch other files, and it is not the change I intend here.

Assuming the constants are ints, the cleanest change is to drop the cast at each site and leave the declarations of m_LogicDic and m_SoundDic alone. I am not adding a helper, an extension method, or a second overload of Add. Any of those would hide the same redundant conversion behind another name. I am also not turning the table into a switch. The dictionary form keeps the shared-handler registrations and the separate sound map easy to read, and the comments about which types share handlers or use default music still hold.

Edge cases are mostly about keeping the set of registrations identical. COPY_TEAM_BATTLE is registered after the sound block, into m_LogicDic and not m_SoundDic. Its comment relies on that placement to explain why team battles get default music, so I keep it where it is. COPY_RANDOM_BOSS is deliberately mapped to PlayFortuneSound and must stay that way. Dictionary.Add throws on a duplicate key. While editing, I must not accidentally merge two lines into one key or change an identifier such as COPY_TYPE_BattleTower_Boss, whose casing is inconsistent with its neighbours.

No other file should need to change. Other places in the project may still use the same cast pattern, and they probably deserve the same treatment later. I am leaving them out so this stays a single-file, behaviour-neutral cleanup that is easy to review. Before calling it done, I need the project to compile cleanly. That is the real proof that the types line up.

A test should pin down that the mapping is unchanged. Each registered level type should resolve to the same result handler and, where registered, the same sound handler. Unregistered types should still hit the default music. A warfare battle should still report the current round as battleClearingTime while other levels report 1. A tower level should still report to both the copy result service and the tower service.